The comment that explains how the panel holders are placed sits between PanelUp and PanelRight, after a blank line. It looks like it belongs to PanelRight alone, yet it describes every panel. It should sit above the panel builders so readers see it first and read it as covering all of them.

Right now the note saying each panel's objects hang under a holder that undoes gameEngine's offset sits just before PanelRight. It is followed by two blank lines. It also mentions the right and setting panels' holders being 0.3 units nearer the camera. Placed there, it reads as a stray remark or as documentation for PanelRight only. In fact it explains the layout that PanelDown, PanelUp and the later panels all share.

I'm moving the comment unchanged to just above PanelDown, the first panel builder. That way it introduces the whole group. I'm also dropping the leftover blank lines so PanelUp and PanelRight have the usual single gap. I'm not copying the comment onto each function, because one shared note avoids saying the same thing several times. This changes no behaviour, so there is nothing to test beyond checking that the file still compiles.